When the "how to measure your waist" dialog closes after the user taps Continue, any caller awaiting the view model's Result or Completed task keeps waiting forever. Callers need those tasks to finish once the dialog is dismissed so their flows can continue.

Right now HowToMeasureWaistDialogViewModel exposes Result from _resultCompletionSource, and Completed just returns Result. Nothing in the class ever completes that source. Continue awaits Dismiss and then calls Dispose, so anyone awaiting Result hangs indefinitely. The doc comment even says as much. The fix is to complete the source with Unit.Default inside Continue, after Dismiss returns and before Dispose. That way awaiters resume only once the dialog has actually closed. I'll use TrySetResult rather than SetResult so a second call to Continue doesn't throw. If Dismiss throws, the result is still left pending and Disposables is not disposed. I'm not changing that here. The doc comment on Result needs rewording to match the new behaviour.

A test should run Continue and assert that Result and Completed complete with Unit. It should also check that they don't complete before Dismiss finishes.